Stopping a running program does not fully halt it. The command sequence that was started for the run keeps going after StopProgram is called. This is especially visible with a repeat-until loop, which now actually re-runs its body. Stopping should end the command execution immediately and cleanly.

Right now, when execution is kicked off, `StartCoroutine(ExecuteCommands(...))` runs on this component, but the returned `Coroutine` is thrown away. `StopProgram` stops only the static `coroutineProgram` on `GameManager.Instance` and then calls `StopExecuteCommands()`. So the `ExecuteCommands` coroutine can keep stepping through commands after a stop. Now that `RepeatUntilCommand` really runs `FuncCommands` in a loop, a loop left running this way is much more noticeable. I'll store the handle in an instance field, `coroutineCommands`, and in `StopProgram` stop it and null it out if it is set, next to the existing handling for `coroutineProgram`.

One edge case: `ExecuteCommands` finishes by invoking a callback that calls `StopProgram`. That path runs from inside the coroutine itself, so `StopProgram` stops a coroutine that is already ending. This is probably harmless, but I should confirm it doesn't throw. The nested coroutines that `RepeatUntilCommand` starts on `GameManager.Instance` are not stopped by this, so I still need to check how those get cancelled. A test should check that after StopProgram no further commands execute, and that a later run can start again.